The green-speed settings test checks the saved value by pasting the player name straight into the SQL text, inside double quotes. A name containing a quote would break that lookup. The test should read the stored GreenSpeed with the name passed as a bound value.

Right now the test asks `IVDatabase.DBReturnVar` for `SELECT GreenSpeed FROM DorvoRixDB WHERE ID = "{name}"` and compares the returned string with "4". The name is spliced into the statement, so the test depends on that string-building style. It would misbehave for any ID containing a double quote. It also ties the test to a helper that probably shouldn't be the way tests reach the database. I want the test to go through the SQL manager the database already holds, `_SQLManager.QueryGeneric`, with a `?` placeholder and `name` as an argument.

`QueryGeneric` returns a result with rows rather than a plain string. So I take `rows[0][0]` and call `ToString()` on it before comparing with "4". If no row matches, indexing throws instead of comparing against a null string. The test then still fails clearly. The other assertions stay as they are: the setting value 4, `greenSpeed` on `Me.Instance.Settings`, the "3.6" row text and the closed popup.

Whether `DBReturnVar` is still used elsewhere needs a look before anything depends on it going away.